The layout display plugin contains misspelled identifiers. The private method that swaps in a template layout is named "ChangeLayoout", and the local variable holding the map frame element is named "mapFramEle". These typos make the code harder to read and search. Please correct the spellings so the names read properly. Behaviour must not change in any way.

The click handler checks that the template file chosen through frmTemp exists and then calls ChangeLayoout with the .mxt path. After that it clears the operation stack. ChangeLayoout opens the map document with MapDocumentClass. It walks the page layout's graphics container and keeps the IMapFrame element in mapFramEle. On a second pass it copies the template frame's Geometry onto that element. Both names are simple misspellings. I am renaming them to ChangeLayout and mapFrameEle, and the logic, loop bounds and IMapFrame checks all stay the same.

ChangeLayoout is private, so the rename only has to reach its call site in the click handler. The local variable is used only inside the method. That keeps the change contained, and I am not reworking the element-copying logic at the same time. I should still search the project for any other reference to the old method name, such as reflection or string lookups, though for a private member that is unlikely. A test should pin down that choosing an existing template still replaces the layout, that the map frame geometry is updated, and that the operation stack ends up empty.